The random star-class pick in StarWheel, like the other Set Random Int pickers, sets Max one past the last valid value because it assumes the action never draws Max. With Max treated as inclusive, the pick can land one past class M, outside the real classes. Every pick should stay within the classes A (2) to M (7).

Today StarWheel sets logic_uScriptAct_SetRandomInt_Min_3 to 2 and logic_uScriptAct_SetRandomInt_Max_3 to 8. The comment says slot 0 is empty, slot 1 is Random itself, and 8 is "one past M" because the action leaves Max out. The other pickers use the same off-by-one: the atmosphere palettes and cloud materials, the vegetation tint palette, and the 1-or-2 switch. If Set Random Int includes Max, StarWheel can draw 8, which is not a class. I am moving all of these to an inclusive Max together, so every graph follows one convention. Here that means Max is 7 and Min stays 2, which still keeps slots 0 and 1 out.

The comment needs rewriting so it no longer claims Max is left out. Until I confirm how uScriptAct_SetRandomInt actually treats its bound, it should say that drawing 7 depends on that. The result is also saved through the Set Preference Key Int node, so the stored value should probably be checked against the same range. A test should repeat the draw and check that every result is between 2 and 7, that both 2 and 7 come up, and that 8 never does.